The Quit button on the end-of-round screen ends up in the wrong place. After a loss it should sit centred at x=0, and when the screen is hidden it should go back to x=-15. Its height and depth are being overwritten with the wrong values, though, so the button drifts or leaves the frame. It should keep its layout position each time the screen is shown or hidden.

In UIAnimation, every place that moves `quit` sets `transform.localPosition` but takes the y and z from `transform.position`. That is world space. Under a parent with any offset, rotation or scale, the world y and z differ from the local ones. So every assignment shifts the button's local y and z, and repeated show/hide cycles can keep moving it. The x values I mean to set, 0 on a loss and -15 when hidden, are already local and are correct. Only the y and z need to come from `localPosition` so they are carried over unchanged.

The same mix-up appears in MonetizationManager, where the x for watchAdButton and buyGameButton is read from `position`, so I fix it there too. A test should show the loss screen, hide it, and show it again. It should then assert that Quit's local y and z match their starting values and that x is 0, then -15, then 0.